When control-room speaker settings are loaded more than once into the same bus, the list of selectable sources shown to the user ends up with duplicate entries. Each selectable source should appear exactly once, however many times settings are applied.

The test copies a saved BusMonitoringControlRoomSpk into the live CrSpeaker twice through CopyFrom, passing the mixer's MonitoringControlRoom. It then compares the Guids of SelectableSources, in order, against the keys of SelectableSourcesDesc. My guess is that CopyFrom appends descriptor entries without first clearing what an earlier load put there. A second load, which happens routinely when a show is reloaded, would then repeat every entry. I still need to look at the CopyFrom body and at how SelectableSourcesDesc is built to confirm this.

The fix I'd rather make is to rebuild the description from SelectableSources each time, or to clear it before filling it again. Filtering duplicates on insert would also mask the symptom, but it would leave stale entries around if the source set ever changes. The test should pin down an exact ordered match between the two collections, so it catches both duplicates and missing or extra entries. The test in another file, a DSP one about settings copied into an enabled compressor, is separate.